When a zone has cooling switched on and a "Kühlen" calendar assigned, but neither the zone nor the building has a cooling setpoint (as the building editor creates it), the simulation computes no cooling demand at all. The calendar should set the cooling setpoint on its own, the way the heating calendar already sets the heating setpoint.

Today the GebaeudeModellEingang builds Kuehlsollwertreihe_C only when kuehlTag has a value. kuehlTag is null unless KuehlSollwert is set on the zone or the building, so a zone with cooling on and a Kuehlsoll calendar gets no series. Zonenlauf then sets `kuehlung` only from KuehlSollwert_C.HasValue, so cooling is switched off entirely. The fix keeps the "cooling active" flag separate as kuehlAn. The calendar series is taken whenever cooling is on. The night-series fallback (Nachtreihe) stays tied to a scalar setpoint, because without one it has nothing to work with. I could have made up a default setpoint instead, but that would hide missing data. The heating path already lets the calendar win.

Zonenlauf also has to treat a present series as "cooling on". The lines shown do not tell me whether other consumers of KuehlSollwert_C expect a value whenever cooling runs, so that still needs a look. In the existing calendar test I set both Kuehl_Sollwert and Kuehl_Sollwert_Nacht to NULL in Tab_Zone and run again. The test should still count 261 × 10 hours with cooling demand.